The GID program converter file no longer builds now that the rest of the ladder body import and add-data code sits beside it. Three things fail. The loop that pushes an item's successors onto the instruction stack in reverse order does not compile. The name VariableClass, used when library functions get their input and output pins, no longer resolves to one type. The POU definition type used when a function block's XML block is built is not found where the file looks for it. Each of these should bind to the intended type, and conversion behaviour should stay the same.

The converter walks instructions from a stack. When an item has a SuccessorList, it pushes the successors in reverse so they pop in source order, and it does this by calling item.SuccessorList.Reverse() inside the foreach. If SuccessorList is a List, that call binds to the instance method, which reverses the list in place and returns void, so there is nothing to iterate. Even where it does compile, reversing in place would change the item's own successor order as a side effect. Calling Enumerable.Reverse(item.SuccessorList) explicitly gives a reversed sequence and leaves the list alone. That is what the comment describes, and it keeps source order for the next time the item is read. I prefer it to copying the list and reversing the copy, because the intent is clearer and nothing needs a new local.

The next problem is VariableClass. libFun.AddVariable and overrideFun.AddVariable take a variable class for each pin: VarInput or VarOutput, depending on the pin's PinType, or VarInput for the generated IN1..INn parameters, plus a hidden VarOutput named after the function. The bare name probably now matches more than one type through the file's using directives, which makes it ambiguous. The argument belongs to the GidMLibSlib library-function API, so I qualify it as Mileria.GXW3.Utility.Managed.IlConverter.GidMLibSlib.VariableClass at every call site. That covers the user function/FB pin loop, the generated-parameter loop, its hidden output, and the override pin loop. A using alias would be shorter, but changing the usings risks moving other names in this large file. Fully qualifying each site stays local, and the file already spells XmlBlock's namespace out in the same way. Only the type name changes; the conditions that pick input or output do not.

Third, the function-block branch declares pouDef as Mileria.GXW3.Domain.Managed.Lang.PouDef. That path does not resolve. The type lives under Mileria.GXW3.Domain.Managed.Lang.Ladder.CircuitModel.Grid, so I point the declaration there. Whatever the code later does with pouDef through the EntityAdapterFactory for the FB and other POU types still needs a look, to confirm that the members it touches exist on that type.

I am not adding anything else to this file. The new partial parts of MelsecLdBodyImport and bodyMLD2 carry their own usings, including the ladder view-cell namespaces. Usings are per file, so they should not disturb name lookup here. If the build reports further ambiguities in this file, the same treatment applies.

For tests, I want to convert a program whose instruction has several successors and check two things: the output keeps the successors in source order, and SuccessorList is unchanged afterwards. A second case should convert a user function, a user function block and an overridden GX Works3 function, and check that each pin's input or output class matches its PinType. It should also check that the generated IN parameters plus the hidden output named after the function come out as before.